In negotiation dialogues, player 2's third answer cannot be chosen: the BP2 button does nothing. The random pick of the opening dialog also never lands on the last one in the list. Both should work, so every answer and every dialog is reachable in play.

In DialogueSystem, the answer branches check "XP2" twice. The second check, which should call ChangeSpeech(2), can never run, because the first XP2 branch already handles that press. It should check "BP2". RandomDialog calls UnityEngine.Random.Range(0, dialogs.Count-1). With int arguments the upper bound is exclusive, so with two or more dialogs the last one is never picked. The fix is to pass dialogs.Count as the bound rather than add any special case.

I'm adding two tests in NegotiationTests. The first presses BP2 on a Q1 negotiation and asserts that the dialog list empties and the time slider reads 0.5. The second builds a two-dialog system up to 40 times and asserts that index 1 gets drawn at least once. That test is probabilistic, but with the old bound index 1 could never be drawn. With the fix, missing it 40 times in a row is very unlikely.